The test helper class Host exposes a public Find wrapper that only forwards to GameObject.Find. Tests use it alongside direct GameObject.Find calls, so two spellings do the same lookup. Tests should call GameObject.Find directly, so that every lookup reads one way.

Host currently defines Find(name) as a one-line forward to GameObject.Find. Active and Sprite are built on top of it. The wrapper adds nothing: no null handling and no caching. Because it is public and likely statically imported in the test classes, calls like Find("LightImage") in JobTests look as if they do something special when they do not. I am removing it, not keeping it and converting every caller to it. The Music property in this same class already calls GameObject.Find("BackGroundPlayer") directly, so direct calls already fit the helpers here. Active becomes GameObject.Find(name) != null and Sprite calls GameObject.Find itself. Neither changes behaviour.

Every JobTests call site needs to switch to GameObject.Find. That covers LightImage, FlashTimeSlider, BackgroundImage and MaskOneImage. Other test files may also call Find unqualified and still need a look, or they will stop compiling. No new test is needed: the existing assertions on Active, Sprite and the looked-up components should pass unchanged, which shows the refactor is neutral.